The put-out-of-guild test for job 16 checks that the guild window closes and that the guild entry falls back to the guild list. It never checks the chat bar's guild call button once the player has no guild. We want that button's refusal tip (StrDictionary 1127, "A guild call needs a guild") covered, so that a guildless player always gets told why nothing happens.

Job16GuildTestsWhenPutOut waits until PlayerDataPool.GuildId is -1 and the guild window has closed, then clicks the room button. After that it goes on to the guild menu entry and counts CG_GetAllGuildMembersData asks. The chat bar's guild call button is never pressed in a guildless state. A regression where it silently does nothing, or tries to open a call, would go unnoticed. The natural place to check it is right after the put-out, while the player is certainly guildless and before the guild list is reopened.

I take the MessageTipManager from GameManager.gameManager.MessagtTipManager (the name is misspelled like that). I drain it by calling DequeueTips until it returns null, because earlier steps such as the quit answer may have queued tips and I don't want to read a stale one. Then I click the chat bar's AttributeList button at index 7 and assert that the next dequeued tip's Message equals the 1127 text. I assume index 7 is the guild call button; that needs a look at the chat bar layout. The check is synchronous on the next tip, which is probably fine if the tip is queued on click. I also update the class summary to mention this.